Two load callbacks in the player display class use vague parameter names. The pet model callback takes `temp`, and the meditation effect callback takes `obj`. `PetLoadCallBack` is long and works on that parameter throughout: it sets scale, rotation, the name label, visibility, the death UI and the fight-map handoff. Because `temp` sits next to `petDisplay`, `this.GoBase` and several local GameObjects, it is easy to lose track of which object is which. I want both parameters to say what they hold, with no change to behaviour, so the callbacks are easier to read and review.

`PetLoadCallBack(BaseDisplay temp)` runs once a pet model has loaded. It casts `temp.GetVo()` to `TrumpVo` and scales `temp.GoBase` by `model_radio / 100.0f`. It copies this player's rotation onto the pet and then casts `temp` to `PetDisplay`. When the title is at least 4, it adds a name child under `temp.Controller.gameObject` and assigns `temp.Controller.GoName`. Depending on `MapControl.isCityMap`, it hides either the whole `GoBase` or only `GoCloth`. Later it adds a death UI child under the same controller. On pet-fight maps it passes `temp` to `TrumpFightHelpClass.Instance.PetCreateOver`. `MeditationEffect(GameObject obj)` clears any earlier `goMeditation` and takes the `EffectControler` from `obj`.

Nothing here is broken. The problem is readability. In the pet callback `temp` suggests something short-lived, when it is actually the display being configured for the rest of the method. `this` also has its own `GoBase`, and that makes the rotation line easy to misread. The method also declares `petDisplay`, `name`, `pivot` and `PetDeath`, so a parameter called `temp` adds to the confusion.

I plan a plain rename: `temp` becomes `loadedDisplay` and `obj` becomes `effectObject`. Every use inside each method body gets updated and nothing else moves. Another option is to drop the parameter and use `petDisplay` everywhere, since the method already casts to it. That changes semantics, though. Some calls go through the `BaseDisplay` reference, such as `GetVo`, `GoBase`, `GoCloth`, `Controller` and the `PetCreateOver` argument, while others already go through `petDisplay`. Mixing those up, or moving the cast earlier, goes beyond a rename. So I keep the existing split: the calls that use `temp` now use `loadedDisplay`, and the calls that use `petDisplay` stay as they are. I also leave alone the local named `name` and the capitalised locals such as `PetHealth` and `PetDeath`. They are odd, but tidying them is a separate job.

These are private methods and parameter names are local, so the signatures their callers see stay the same. Wherever these methods are handed over as load callbacks, the delegate types match exactly as before. I still need to confirm that no caller passes these arguments by name. Named arguments would be unusual with delegate-style callbacks, but a project-wide search costs little. I also need to check that neither new name clashes with a field or local in scope. `loadedDisplay` and `effectObject` should not collide with anything in these methods, but a compile will confirm it.

Behaviour should be identical in the edge cases too. The `as PetDisplay` cast can still yield null, exactly as before. Inside `MeditationEffect`, the path that disposes the effect when meditation has ended or the player is gone is untouched apart from the parameter name.

A rename gives no new behaviour to test. At most, a check should confirm that loading a pet still sets scale and rotation, attaches the name label when the title is 4 or more, and hides the model correctly on city and non-city maps. It should also confirm that the meditation effect still replaces any earlier one. In practice, a clean build plus a quick run through pet spawning and meditation is enough.